Several forms store the same base-folder path (AppSettings.BaseFolder combined with resource 623870) in fields with misleading names. In this form the field is called connectionString even though it holds a folder path. The field should be named for what it holds, and consistently across the forms, so readers stop mistaking it for a database connection string.

In this form the private field connectionString is set in the constructor from PathBuilder.Combine(AppSettings.BaseFolder, ResourceLookup.GetString(623870)). That is a filesystem path, not a database connection string. The name is especially confusing here because the other forms in this group use MySqlDataAdapter, so "connectionString" suggests database access. The other forms hold the same value under different unclear names, stTip37 and imagePadding. I'm renaming all of them to storagePath. That name describes the value and gives it the same name everywhere, which beats picking a separate descriptive name for each form.

This is a rename only. The initializer expression and where it runs stay the same, and it still runs before InitializeComponent(). Because the field is private, every use inside this class has to be updated too. I still need to search the rest of the file for connectionString, and a build will catch any use I miss. No behavior changes, so no new test is needed beyond checking that the form still builds and opens.